In the mothership attach check, the loop over colonized star systems uses the vague variable name `current`. Give it a descriptive name that says what it holds, so the check for non-Lost entries reads clearly. The check's behaviour must stay exactly the same.

The attach check in AttachMothershipFleetActionDefinition gets the ColonizedStarSystem values at the node position. It loops over them, and any entry whose State is not StarSystemState.Lost adds FailureFlags.SystemAlreadyColonized to failureInfos and returns false. The loop variable is called `current`. That name says nothing about what it holds, and the nearby comment talks about a "colonized entry". I want to rename it to `colonizedStarSystem` so the condition reads as what it means.

This is a pure rename inside one foreach scope. The condition, the failure flag and the early return stay the same. I still need to make sure the new name doesn't clash with another local in the enclosing method. Only this file changes, and nothing outside the loop depends on the variable. Since behaviour doesn't change, the existing coverage is enough: an entry that is not Lost must still block the attach, and a position with only Lost entries must still allow it.